The store's specials page always comes up empty. When the host builds the scene it clears out every specials tile, because the server used to list no specials. The server now returns specials, and a returning player who opens the specials page from the HUD offer button should see them. Each special needs its title, description and amount, and a purchase button with a price. Buying one without payment should show the usual purchase error and grant no gems or keys. Without this, the specials flow cannot be exercised or tested at all.

Today `Register` hooks `SceneManager.sceneLoaded` to `AfterLoad`. While the first scene is built, the loop that creates sub-panels remembers the `IAPSpecialsSubPanel` component in the static `specialsPage`. After load, `AfterLoad` reads the panel's private `IAPSpecials` array by reflection, destroys every tile's GameObject, and replaces the array with an empty one of the same element type. The comment gives the reason: the server listed no specials. That is no longer true, so `IAPSpecialsSubPanel.SetupSpecials` now has nothing to put the server's specials into.

I could simply stop emptying the array and keep whatever tiles the panel already has. But their children and field wiring are unclear to me, and a test needs names it can look up and tap. So I'll build the tiles myself, the same way the rest of the scene is built. I'll drop `AfterLoad`, the `sceneLoaded` hook and the static field, and call a builder directly when the loop reaches `IAPSpecialsSubPanel`. The builder creates four `IAPSpecial` children named Special1 to Special4, each inactive so that `IAPSpecial.Initialise` decides which to show. Each tile gets TextMeshProUGUI children for its title, description and quantity, assigned to `title_TMP`, `description_TMP` and `quantity_TMP`. Lower-casing the suffix has to produce those field names exactly, so I need to check them. Each tile also gets a button child with an `IAPButton` whose `priceText` is a Price label, linked through the tile's `IAPButton` field. The finished array goes into the panel's `IAPSpecials`. Icons and the button's item are left to what already supplies them.

On edge cases: if the server lists fewer than four specials, the spare tiles should just stay hidden. If it lists more, `SetupSpecials` might index past the array. That still needs a look, and four is my best reading of how many the page holds.

The test should boot a returning player and tap StarterPackButton. It should then assert that Special2Title reads "Key Special" and Special2Quantity reads "40". After tapping Special2Button, the panel title should be "Purchase Error", gems should stay at 50, and keys should be unchanged.